The AST node classes, among them TSqlDropProcedureStart and its Builder, are full of `(object)x == null` null checks and of explicit casts on `builder?.Build() ?? value` expressions. These make the code harder to read, and they do nothing that a plain `x == null` or the bare coalesce would not already do. I want these redundant casts gone across the generated AST nodes. Behaviour must stay exactly the same: the same exceptions, the same null-means-keep rules in Copy and Builder, and the same built results.

In TSqlDropProcedureStart, the constructor finds a null Drop or ProcedureOrProc through a chain of `(object)drop == null ? "Drop" : null`. Copy keeps the current ProcedureOrProc when its argument is `(object)procedureOrProc == null`. The Builder constructor, the ProcedureOrProc setter and BuildImpl all test Origin or value through an `(object)` cast. The cast forces a reference comparison. That matters only if these types overload `==`, and probably none of the node types do. If so, `x == null` compiles to the same reference check and the casts are noise. I still need to check that no TSql node or keyword type defines `operator ==`. If one does, dropping the cast would start routing through the overload, and that overload would have to handle null the same way.

The other files follow the same pattern. There are also cast-and-coalesce expressions such as `(Sequence<...>)builder?.Build() ?? list`. The cast there is redundant as long as Build() already returns the sequence type. I will swap it for plain parentheses around the null-conditional call so that the precedence stays obvious. This only holds if each builder's Build() return type matches the other operand of `??`, so I need to confirm that per builder. Otherwise the code either won't compile or will pick a different overload of Copy or the emitter method. I am choosing plain removal over something like `is null`. The rest of the code already uses `this.Origin == null` in places, and this keeps it consistent.

Tests should fix the semantics that must not move. Constructing with a null Drop names "Drop". Constructing with a null ProcedureOrProc names "ProcedureOrProc". The setter throws ArgumentNullException only when there is no Origin. Copy with null keeps the current keyword. BuildImpl with an origin and an untouched builder yields an equal copy.